The IL hooks that force a stack value to false when Monk reputation is on both name the intercepted bool `flag`. Readers cannot tell what each hook overrides without tracing the IL match. The names should say what the value means, with no change in behaviour.

Each hook moves the cursor to a matched point and emits a `Func<bool, bool>` delegate. The delegate returns false when `Main.MonkRep` is set and otherwise passes the incoming value through. Both lambdas call that value `flag`, which says nothing. In the first hook the bool is probably whether the creature is scared of the player. In `ScavengerRelationshipILHook`, reached after `c.Index += 4`, it is probably whether the player counts as armed. I infer both from the IL being matched and will check them against the target method before I commit to the names.

I only rename the lambda parameters to `scared` and `armed`. The cursor matching, the emitted delegate type and the MonkRep condition stay exactly as they are, so nothing changes in what the IL does. This fits the pass elsewhere that replaces generic locals like `vector` and `text`. A test only needs to confirm behaviour is unchanged: with MonkRep on, both delegates return false, and with it off they return their input.